The WPF MVVM chart's index-based bar grouping works out plot widths from `amwza`, a field whose name says nothing. Other renderers (cursors, constant lines, line and point series, tick spans) read the client width in the same places. The grouping code should read the chart's client width under a clear, consistent name, so that every renderer reads the same readable value for the client area width. The layout should stay the same: group widths, centers and the right edge for reversed axes must not change.

Right now the index group layout starts `rightEdge` at `amwza - m_viewXY.m_iMarginRight` and keeps that value unless a segment is present. In the plain grouping branch, `groupWidth` is `(amwza - marginLeft - marginRight) / groupCount`. In the fit branch, it also takes off the group distances and twice the side margins, then subtracts one. The comments give worked examples with amwza 1000 and margins 50/50. In every one of these places, `amwza` simply means the client width. The name is unclear, and it shows up in the same role across the chart's rendering code.

I am switching these reads to `m_iClientSizeW`, the same field the other renderers are moving to, such as the cursor rectangles, constant-line rectangles, the series point generation calls and `IsOutSideXMargins`. Doing it piecemeal would leave two names for one quantity in the same class, and that is the confusion I want gone. Each expression keeps its exact shape: the integer division, the `- 1` in the fit formula and the margin terms all stay. The segment override to `segment.amzod.Right` is untouched, so reversed layouts with a segment are not affected. The comments still speak of "amwza 1000", so I should reword them to the new name to keep the examples readable.

I still need to check that `m_iClientSizeW` holds the same value `amwza` did at layout time, for example that it is updated before this runs on resize. A test should pin the worked examples. For client width 1000, margins 50/50 and 4 groups, the width should be 225 with centers 162, 387, 612 and 837. In the fit case with distance 10 and side margins 20, the width should be 206 with centers 173, 390, 607 and 824. I would also test reversed ordering with and without a segment.